When the report's image viewer dialog (opened with the images button) is closed, it keeps holding the photos it loaded. Their files stay locked until the process exits, so they cannot be moved, replaced or deleted. Closing the dialog should release every photo it shows.

The images dialog fills its six PictureBoxes, collected in _picboxs, with loaded photos. Its Dispose override only disposes components before calling the base. The base disposal probably does not dispose the Image objects assigned to the boxes. So a loaded image stays alive, and so does its lock on the file behind it, well after the dialog closes. The fix belongs in that Dispose override. When disposing is true, I dispose each box's Image, using a null check because some slots may have no photo. I prefer this to disposing on the cancel or close path, because it covers every way the form goes away. How the images are loaded may also need a look.

The existing report test opens the dialog and checks that all six images are shown. I extend it to capture those Image instances before cancelling. After the dialog closes, the test asserts that each one is disposed. A disposed GDI+ image throws ArgumentException when its Width is read, so that check pins down that all six were released rather than only some.